When the Y axis settings of a line chart are saved, the line size chosen in the Y axis drop-down has to be turned back into a chart line size value. Today the text shown in the drop-down cannot be mapped back reliably. Saving should keep the size the user picked.

InitLineSizeForYAxis fills the Y axis drop-down with display strings such as twoDot, threeDot and fiveDot, one for each WindOINV3.CDC.eLineSize value. The save side has no matching step that turns the selected text back into an eLineSize, so the user's choice can be lost. I'm adding a small private helper next to InitLineTypeForYAxis. It compares the text against the same fields the init code uses, so a change to the labels stays in sync. It returns E_2DOT, E_3DOT or E_5DOT on a match and falls back to E_1DOT for anything else. That means an empty or unexpected selection saves as one dot rather than throwing.

I still need to look at the save path and call the helper where the Y axis pen data is written. A test should round-trip each eLineSize through InitLineSizeForYAxis and this mapping, and it should also check that unknown text gives E_1DOT. The eMinMaxMode rename in the other handler, from EXTRD_DEVICE to E_DEVICE_MINMAX, goes along with this, but this file's new helper does not depend on it.